The range-copy helpers and the GUID status provider sit in namespaces with unreadable, meaningless names, such as FtSExqPv7coBLWxcL5d. Every caller in the cell, move and range option code, and in the workbook session code, has to spell out that name. This makes the code hard to read, search and review. The namespaces should get descriptive names that say what they hold, and callers should use them. Behaviour must not change.

In this file the CellOptions code copies formulas, comments and formats between synced cells and new cells. Each call is fully qualified through a namespace whose name tells a reader nothing. When the new cell lacks a formula or format that the synced cell has, it calls CopyFormulaAndComment or PasteFormats. It then restores the saved span from the top-left cell with CopyFormulasAndFormats. The methods themselves are fine. Only the containing namespace name is the problem. I'll rename the namespace holding RangeCopyExtensions to RangeCopying and the one holding GuidStatusProvider to StatusProviders. Then I'll update every qualified reference.

I'll keep the fully qualified call style rather than switching to a using directive or extension-method syntax. That keeps the edit a pure rename with no risk of overload or name clashes in each caller. Beyond this file, the MoveOptions, RangeOptions and WorkbookSessions callers and the App.WorkbookSheets construction of GuidStatusProvider all need the same update. Any remaining reference to the old names probably breaks the build, so a project-wide search for the old namespace names is the real check. Tests only need to confirm the build succeeds and that existing copy behaviour is unchanged.